Buying a car in the shop leaves it in a wrong state. After a purchase the free first car shows up twice in the list. The car just bought is still treated as locked. The unlocked-car count comes out too low. Because of this, after buying every car, the game-over screen still offers to get a new car. After any purchase, the shop should list each car exactly once, count each owned car once, and keep only unowned cars as locked. Once every car is owned, the new-car offer should go away.

PopulateShop adds only the paid items to shop_buttons. The free first button is created in the other branch and never added. RepopulateShop destroys only what is in shop_buttons, so the free button survives and PopulateShop builds a second one on every repopulate. RepopulateShop also calls PopulateShop first and only then calls SelectButtonAfterIAP on pressed_shop_button. The rebuild therefore reads PlayerPrefs before the purchase is recorded: the bought car lands in locked_items and is left out of unlocked_cars. The existing test encodes all of this. It indexes items at id - 2, expects a count of 1, and filters destroyed entries out of locked_items to get "2" and "4".

I will add every new button to shop_buttons, the free one included, so that repopulating replaces all of them. I will also move SelectButtonAfterIAP ahead of PopulateShop. The pressed button is probably still usable at that point, because Unity defers Destroy to the end of the frame. I prefer this to patching the count after the rebuild, because the count and the locked list then come from a single pass over saved state. Since index 0 now holds the free car, the test helper changes to id - 1.

The test starts with money, buys car 3 and then car 2, and repopulates after each purchase. It checks that the shop children are exactly 1 to 4, that unlocked_cars is 3, and that only "4" is locked. It then buys car 4, plays a short round, and lets the game-over panel appear. btn_get_new_car should be inactive. That probably depends on how the count compares to the total, which is worth checking.